A new role appears on the admin role list, but its edit (修改) and members (成员) pages fail to open when the role has no description. Admins need both pages to work for every role, and the test suite should cover this.

The edit page and the member page both load the role through GetListByColumn("RoleID", Pro_ID). They then assign Description.ToString() to a text box or label. When a role is saved with no description, Description is probably null. Calling ToString() on it then throws, so the page errors out instead of rendering. The fix is to assign Description directly. Text properties accept null and render it as empty. I could also null-check and use an empty string or coalesce, but direct assignment is simpler and does the same thing. RoleName keeps its ToString() call, since a role always has a name.

In the existing role test, right after the new role appears on the last list page, I'll request RoleManageadd.aspx and RoleMember.aspx with that Pro_ID. Each page should contain the role name. This pins down that both pages render for a freshly created role. It also shows that the pages actually read the requested role's data rather than just responding.